Synchronising line-type objects fails with "El DataTable … no se encuentra en el DataSet enviado" even when the DataSet has a table named from the object name and the type value. The type value should be used exactly as received, so the lookup finds that table.

In the else branch, the code trims tipoObjeto and reassigns it before building the key ObjetoCorrespondiente.Nombre + "-" + tipoObjeto for unDataSetSincronizacion.Tables. If the type value carries leading or trailing spaces, and the DataTable was probably named from the same untrimmed value, the trimmed key no longer matches. The lookup then returns null and the exception is thrown. The fix is to stop trimming here and use tipoObjeto as is. Trimming the table names on the DataSet side would be the other option, but that means changing how those tables are built elsewhere.

The assignment overwrote tipoObjeto, so any later use of it in this method also saw the trimmed value. I still need to check that those uses are fine with the raw value. The error message will now show the untrimmed type. A test should build a DataSet whose table name includes the type with its whitespace and confirm the lookup succeeds instead of throwing.